In the Outlook group-by view, a screen reader needs to see the grid's rows grouped. Today the rows area exposes only flat data rows. Each group-by row should appear in the UI Automation tree under its description, such as "Name : Item 1 (1 item)". The group's data rows should sit beneath it, so users of assistive technology can move through the grouped layout the same way sighted users do.

The grid can now group rows: setting ViewStyleBand to OutlookGroupBy and adding a group-by sorted column puts group-by rows at the top level, and the data rows sit under them. The UI Automation provider for the RowColRegionIntersectionUIElement probably still walks only data rows and names each row from its cells. A group-by row has no cells to name it by, and its children have nowhere to hang. So the provider needs a fragment for each group-by row. Its name should be the row's Description, and an island of its child rows should be its first child. Navigating Parent from that island should return the same group fragment, so fragments need to be cached and not rebuilt on every call.

The test sorts Name descending, so "Item 1" comes before "Item 0". The first child of the area is probably the headers, and the groups follow as siblings. One edge case is that the grouped Name column hides, so a data row is named by its next visible cell, Qty, which is "1". The test should pin down the group names, the order of the groups, the name of the row under a group, and the Parent identity of the island.